The trader callback handlers in Module1 that surface trading notices, errored conditional orders, exercise orders and rejected exercise insert/action requests are very hard to read. Every handler reaches the managed event holder and converts the response-info record through helpers named only hc and hh, and even the doc comments say "converts through hh". A maintainer cannot tell what these calls do without digging. We want these helpers to have names that say what they do, consistently at every call site and in comments, with no change at all to when or how events are raised.

Each handler here takes the native CTraderSpi pointer t, adds 4 bytes to reach the managed-side holder, and passes that through hc to get an object exposing fields like OnRtnTradingNotice_delegate and methods like raise_OnRtnTradingNotice. If the delegate field is null, nothing is marshaled. Otherwise the native record is copied into a CtpNet object, or left null when the native pointer is null, and the raise method is called. The two error handlers, fl and fm, also pass pRspInfo through hh, which builds the managed response-info argument. So hc means "get the trader adapter for this SPI" and hh means "convert a CThostFtdcRspInfoField". Nothing in either name says so.

The fix is to rename them at their definitions: hc becomes GetTraderAdapter and hh becomes ToRspInfoField. Then I update every call site and every comment that mentions the old names. The rename is mechanical. I could keep hc and hh and add descriptively named wrappers, but that leaves two names for one operation, and readers would still meet the old ones in the handlers I don't touch. The other handlers in Module1, fc and fd in the order/trade file among them, call hc too, and a comment in fc says "before calling hc". A single rename across all callers is cleaner, and the compiler will flag any call site I miss.

I'm deliberately not renaming the handler entry points themselves (fi, fj, fk, fl, fm, fc, fd and so on). The CTraderSpi forwarding methods call them by those names, and renaming them widens the change beyond the two helpers whose names leak into the logic. Their names are just as unclear, so that can follow separately.

Behaviour has to stay byte-for-byte the same. The early exit still checks the delegate field for null before any allocation. A null native record still raises the event with a null argument. In fl, the response info is still converted on every call, even when pInputExecOrder is null, and the comment saying so has to name the new function. fl and fm still recompute (byte*)t + 4 at each use instead of caching it in a local. I'll leave that inconsistency alone, since the +4 offset must match across all handlers, and changing how it is computed is not part of a rename.

Beyond this file, the order/trade handler file needs the same substitution in code and comments. The adapter class must actually declare the delegate fields and raise methods these handlers use: OnRtnTradingNotice_delegate, OnRtnErrorConditionalOrder_delegate, OnRtnExecOrder_delegate, OnErrRtnExecOrderInsert_delegate and OnErrRtnExecOrderAction_delegate. CTraderSpi also needs forwarding methods for OnRtnTradingNotice through OnErrRtnExecOrderAction so these handlers are reachable. I'll also search for any remaining textual references to hc or hh in comments elsewhere in Module1.

Since this is a pure rename, tests should pin down the observable behaviour for each of these handlers. With no subscriber attached, nothing is raised. With a subscriber, a null native record yields exactly one event with a null argument. A populated record arrives with its string fields (such as InvestUnitID or MacAddress) copied. For OnErrRtnExecOrderInsert and OnErrRtnExecOrderAction, the second argument is the converted response info, including when the first record is null.